The badge showing how many bills are unsettled should agree with the unsettled-bills list. A bill opened just now falls inside every reminder window the badge looks at (3, 60, 90 and 360 days). Nothing guards against the badge counting that one bill several times, so the number users see could drift from the list. The badge should count such a bill once.

The badge count comes from `Xs_DanDAL.GetRemindCountUnClear`, and the list the user opens comes from `GetRemindListUnClear`. A bill dated now sits inside all four windows at once. If the count adds up per-window results instead of counting distinct bills, it would report that bill more than once while the list shows it once. I still need to read the DAL query to see whether it does that today. Either way, the agreement between the two methods deserves a regression test.

I compare the count with the row count of the list rather than with a fixed 1, because the test database may already hold other unsettled bills. The test inserts a `jxc_dan` row 'T3' dated `NOW()`, with type 'TLT', flag 'V' and user 'admin'. It removes that row in a `finally` so later tests start clean. One thing to confirm is that type 'TLT' and flag 'V' actually make the bill count as unsettled. If they don't, the test compares zero with zero and pins nothing, so the data must match what the list query selects.